The input module's file-open code is hard to follow. The file the open dialog should take without asking, and the folder the dialog starts in, live in fields named as if they were service URLs. The other files of the partial class then reach them through alias properties whose names match neither the fields nor each other. The filter string has the same double naming. Anyone reading the open path has to map three sets of names onto one another. I'd like each of these values to go by a single name that says what it holds, with no change in behaviour.

Today UiShowFileOpenDialog checks mSManualServiceBaseUrl first. If it is set, that value comes back as the file name and no dialog is shown. Otherwise the dialog opens in mSManualServiceTransferUrl when that is non-empty, and it updates DialogService.LastOpenFileDir only when that field is empty. So the first field is really "the file to open without asking" and the second is "the directory to start in". Neither has anything to do with a base or transfer URL. The other part of the class does not touch these fields by name. It sets DocumentFileName and ChemicalListFileName, which are thin get/set wrappers over them, around a call to OpenFileAsync and clears them in a finally block. The filter string has the same pattern: mSdFileFilter is exposed again as documentFileFilter. A comment admits these properties exist only to give the fields the names the other files use.

I will rename the fields to mSFileToOpen and mSOpenFileDirectory, move the explanatory comment onto them, and delete the alias properties. Keeping the wrappers and only renaming the fields would still leave two names per value, and this is all one partial class, so the other files can use the fields directly. For the filter, I rename the field itself to documentFileFilter so its users keep working unchanged. I leave mSManualServiceSearchUrl alone because I haven't checked what it is for. The comment on LastUsedFileNames then only needs to say that the setter replaces the list's contents.

The other file changes with this: the examples path sets and clears mSOpenFileDirectory, and the path-driven open sets and clears mSFileToOpen, both still inside try/finally. The finally blocks matter, because a value left set would make every later open skip the dialog or start in a stale folder. Any other users of DocumentFileName, ChemicalListFileName or mSdFileFilter elsewhere in the partial class need no separate search, since the build will flag them.

Behaviour should not change. A test should pin down three things: setting the file-to-open returns it without showing a dialog; setting the directory makes it the initial directory and leaves LastOpenFileDir untouched; and after OpenFileAsync returns or throws, both fields are back to null.